The sector check that decides whether a correction can be drilled always looks at the left plane. It compares the left plane's unbalance angle against the left plane rotor's sector, even when the right plane or the static balance is being solved. So a right or static correction can be refused because the left-plane unbalance falls outside its range. It can also go ahead when its own unbalance falls outside its rotor's range. Each plane should be judged by its own unbalance and its own rotor, for both removing and adding mass.

Today the early exit sits in the Sub/Add branch, before the plane switch chooses the rotor, orientation and scaled UB. It can only see `LeftPlaneMomentVector.Angle` and `LeftPlaneRotor`. For Sub it requires that angle inside `StartAngle`..`EndAngle`. For Add it requires it inside the sector turned by π, with `NPA` applied to both bounds. For the right or static plane it therefore tests the wrong vector against the wrong sector. That is the root of the bug: the check runs before the plane-specific data exists.

I will move the check to after the plane selection, into the path that builds `HoleOne`. There it can use the selected `rotor` and `TempCorrection.Angle`. `TempCorrection` is the plane's UB scaled by a positive factor, so its angle is the UB angle and needs no new vector. One conditional covers both cases: the rotor sector for `SubMass`, the half-turn sector otherwise. The warning text comes from `AddSubstring`, so the message stays "No Sub/Add Mass solution…". I considered adding a switch on the plane inside the early branches, but that would repeat the selection the code already does below. The sector bounds still go through `NPA` the same way as before, so wrap-around handling is unchanged. The same left-only check probably exists in the other correction pattern calculations, such as the auto and one-hole patterns. Those need the identical move, using their own selected rotor and UB vector.

A test should set the right-plane UB inside the right rotor's sector and the left-plane UB outside the left one, then confirm the right correction is produced. The reverse case should give the warning and return. This needs covering for Sub and Add and for the static plane. A left-plane case should behave as before.